In the view model's EncryptPassword and DecryptPassword helpers, the fallback path returns a null that is needlessly cast to string. The redundant casts clutter the code and draw analyzer warnings. The wanted result is plain null returns, with behaviour unchanged for callers.

Both EncryptPassword and DecryptPassword take a string, try to cast ModelInterface to IPublishModelsMVM with the as operator, and forward the call when the cast works. When it fails, each returns (string)null. The methods are declared to return string, so the cast adds nothing. The compiler already types null as the return type, and there is no overload resolution to steer because the null is returned directly rather than passed as an argument.

I only drop the casts. I don't restructure the methods with a null-conditional call or a pattern match. That would be a wider edit than this cleanup needs, and it could change how the methods read next to the rest of the class. Callers still get null when the model interface doesn't support publishing, and they get the delegated result otherwise. A test should check both branches: a model that implements IPublishModelsMVM passes its result straight through, and one that doesn't gives null.